Messages logged through LogLib at log4net's Trace or Finer level currently come out at the Info severity, so fine-grained tracing is mixed in with real informational output. These below-Debug levels should be emitted at the debug severity instead, and a test should cover it.

The severity mapping in the LogLib wrapper returns 2, the Info severity, for Info and also for Finer and Trace, as an existing comment states. Every other level that is not matched earlier falls through to 3, the debug severity, and that already covers Debug, Finest, Verbose and custom levels. Trace and Finer sit below Debug in log4net, so giving them Info severity inflates their importance. The simplest fix is to narrow the Info check to Level.Info alone and let Trace and Finer fall through to 3. I also need to update the fall-through comment to list them. I do not want to add a separate branch for them, because the default path already means "debug".

In the existing logging test, I'll log one message at Level.Trace through log.Logger.Log, since the ILog wrapper probably has no Trace method. The test should then expect the line "[LogLib DEBUG] TRACE steps". This confirms that the wrapper prefix reflects the debug severity while the layout still shows the original level name. Finer works the same way but needs no separate line in the test.